The KM view entity (KmViewInstance) no longer builds against the current platform API. The enum members it uses for the overlay mode in its constructors and for the object manager's command mode no longer resolve under the names the class uses. The entity has to compile again with the current names and keep its behaviour. The default overlay mode stays the default. Cloning still gives the copy its own id as its string id. Reading during a save or a memberwise clone still leaves the contained data unchanged. Without this the KM module cannot ship.

KmViewInstance passes OverlayModeEnum.DefaultMode to the McOverlappedBase constructor in its parameterless and flags constructors. The rest of its enum use is in two pairs of near-duplicate read paths. In each pair, one path compares McObjectManager.AllCurrentCommandModes with CommandMode.CloneObjects so a clone can replace its stored string id with its own ID. The other path sets bModifyCntData only when the serialization context is not a MemberwiseClone and CurrentCommandMode is not CommandMode.OutDumpObjects. These names are probably the old spellings. The platform enums now expose Normal for the overlay default, Cloning for cloning, and Save for the dump/save pass. Other KM entities are being moved to the same vocabulary, such as None instead of Normal, MoveCopy, GripStretch and ScaleChanged.

I will only swap names and leave the logic as it is. I could replace the cloning equality test on AllCurrentCommandModes with a flag check, or rename and rework the save condition at the same time. That would mix a behaviour change into what should be a compile fix. Equality against the whole mode set stays as it is, even though it may not match once another mode is active at the same time. Reviewing that belongs to separate work.

The risk is the mapping. I have to confirm that Cloning means exactly what CloneObjects meant, and that Save covers what OutDumpObjects covered. Elsewhere, CmdModeSerialization also becomes Save, and both CmdModeCopy and CmdModeTransformOperation become MoveCopy, so old distinctions may now share one value. If OutDumpObjects and a general serialization mode are now the same value, the guard on bModifyCntData could fire in more cases than before. I will check the enum definitions before I settle on this. Both duplicated read methods need the same edits, or one stays on the old names and the build still fails.

A test should pin down three things. A cloned view takes its own ID as its string id. A read in Save mode does not modify container data. A memberwise-clone read also leaves it alone. A new instance from either constructor should report the default overlay mode.